The UI test suites repeat the same test-driver steps in several places. The admissions tests open the review screen (282) and set its year, training system and branch by hand in three tests. They also keep a private helper that ticks only the "Chon" box on row 0. The class-list tests repeat the "select all, print student cards, show the card screen" sequence and hand-code untick clicks on grid check boxes. I want these shared steps written once and used from every test that needs them, so that ticking any row or column to true or false works the same way in all test classes.

The admissions test class has a private shared helper, Bam. It makes the "Chon" cell of row 0 current, calls BeginEdit, sets EditingCellFormattedValue to True and calls NotifyCurrentCellDirty. That copies a user's click: the tick is held in the open cell edit and not yet committed. The helper is fixed to row 0, column "Chon" and the value True. The class-list tests need the same simulated click on other rows with False, and they spell it out inline. Their inline version does not call BeginEdit at all.

I plan to move the click into the shared MainWindow test module as a public sub, Bam_o_chon. It takes the grid, a row index, a column index and the value. Both test classes can then call it. A module-level sub fits because MainWindow already holds the shared helpers, such as OpenScreen and MenuItem. Keeping Bam private and copying it into the other class would leave two copies that could drift apart. One change in behaviour is that the class-list untick clicks will now go through BeginEdit too. I think that models a real click more closely, but those tests need to be re-run to confirm they still pass with the cell edit actually open.

In the admissions file, both Bam calls become Bam_o_chon calls on row 0. The column index comes from grd.Columns("Chon").Index, not a hard-coded number, because the order of columns in grdDanhSachThiSinh and grdDanhSachTrungTuyen may differ. The value stays True. The check-box cast inside the helper will throw if the column is not a DataGridViewCheckBoxCell. For a test that is acceptable and even useful, since it fails loudly.

Next is the review screen. The 282 setup appears three times: in the list-search test, in the saved cut-off test, and in the admit-and-move test. Each copy opens the screen and sets cmbNam_tuyen_sinh, cmbID_he and cmbID_chuyen_nganh to mNam, mID_he and mID_nganh. I will pull this into a private OpenReview function next to OpenList. It is an instance function, not a shared one, because it reads those instance fields. The order of the three assignments must stay the same. Changing a combo probably triggers a reload, and the cut-off test checks the grid count right after opening, before anything else happens.

In the class-list tests, the "select all, then print cards" steps are repeated the same way. The test ticks chkAll, clicks cmdPrintThe, takes the last frmInTheSinhVien from frmMain's MDI children, reparents it under MainWindow.Main(), shows it and pumps events. This becomes Man_hinh_the. One detail matters: the reparent and show currently sit inside the Try whose Finally presumably closes the form. Moving them before the Try means a failure in Show would skip that cleanup. That is a small risk, but worth checking.

Finally, the tests themselves should keep pinning the same behaviour. The admissions test should still show "Đã phê duyệt thành công 1 hồ sơ!" after admitting and "Đã hủy trúng tuyến thành công 1 hồ sơ!" after cancelling, with the file's Trung_tuyen flag set back to false. The card test should still print "ÂU VĂN AN,BÙI THỊ BÉ" first and then only "ÂU VĂN AN". That confirms an uncommitted untick is still honoured by the print.